Two problems show up when converting interpolated data. If interpolation produces no grid, the tool still treats the output as valid, and it probably fails when it reads point values or writes the step, instead of writing no-data. When the value source F option is selected, the scale factor seems to be applied again at every time step, so later steps come out wrongly scaled. Each step should be scaled exactly once, and a missing grid should be handled cleanly.

After the interpolation call, the code sets `_dfs2FileOut.OkValues = true` without checking anything. The very next line already guards `Extrapolation()` with `Values != null`, which suggests a null grid is a real possibility. The point-sampling loop then indexes `_dfs2FileOut.Values[ii, jj]` after checking only the bounds, and the later block gated on `OkValues` passes `Values` to `Math2D.MultFactor`. So a null grid is likely to throw. I'll set `OkValues` from `Values != null` so the flag means what it says. I'll also add `OkValues` as the first condition in the sampling test, so `valD[pp, tt]` keeps its `noDataValue` default and the null array is never read. I prefer the flag to a separate null check there because other code already reads the flag.

For the factor, the result of `MultFactor` is assigned back to `_dfs2FileOut.Values`. With source F the grid probably carries over between time steps instead of being rebuilt, so each pass scales an already scaled grid and the factor compounds. For that source I'll scale only at `tt == 0`, and keep the per-step scaling for the other sources. This is worth confirming against how Values is filled for source F. A test should cover two things: with source F and a factor other than 1, every step is scaled exactly once; and a null interpolation result gives `noDataValue` at every point without an exception.